Tests that need a Courbe with a hand-set recorded path each build it their own way. CurveRuleTests keeps a private helper for this, and OptionTests repeats the same reflection code inline. Any test deriving from the scene test base should be able to get such a curve in one call. That keeps the setup in one place and stops the copies from drifting apart.

At present CurveRuleTests has a private Path helper. It takes the menu object's Courbe through Script<Courbe>(), uses reflection to write a List<Vector3> into the non-public instance field "pos", and calls setTimes(1, 0, 0, 0, 0) so that every sample falls in the stand-up phase. OptionTests does the same thing inline with its own three points. Both classes already derive from SceneTest, so I'll move the helper up into that base class as a protected method. I'll fully qualify BindingFlags and List there, because I can't be sure the base file imports System.Reflection or System.Collections.Generic.

The behaviour has to stay exactly the same: the same field name, the same setTimes arguments, and a fresh list copied from the params array. Then both callers switch to the shared helper. Path is deleted, and the CurveRuleTests summary drops the stand-up phase remark, since the helper's own doc now says it. Those classes may no longer need their BindingFlags and List usings, which I should check. The existing assertions on getAire, getAireConfort and getFrequence are enough to pin the helper's behaviour, so it needs no new test.